Callers can set instrument properties only through the fixed flags. A property without a flag, or one that should carry a value other than true, cannot be sent. The dictionary of properties on the request's instrument settings is probably ignored today. Each of its entries should reach the service, overriding any existing entry with the same key, the same way the flags do.

The method that builds the instrument's properties works on a list copy. For each set flag, such as ReturnCurrency or ReturnNoDates, it removes the first entry with that key and appends one with Value true. After that, an empty result is stored as null. Nothing reads _reqProps.Properties, so dictionary entries never affect the outgoing properties. I'll add a pass after the flags. For every entry it removes the first pair with the same key and appends a DSStringObjectKVPair carrying the entry's own key and value. That keeps the replace-by-key behaviour the flags already have.

Because the pass runs after the flags, a dictionary entry with a flag's key overrides that flag's true. When no pair has the key, FirstOrDefault gives null, and List.Remove of null simply returns false, so that case is harmless. A null dictionary is skipped. I'll update the doc comment to describe the dictionary form. Tests should cover replacing an existing key, adding a new key, and the dictionary overriding a flag.